The fast order entry panel's member declarations do not match how the rest of the form uses them. Several members have the wrong kind. One is a checkbox where a plain flag is expected. One is a flag where a form is expected. The response reader takes event-handler arguments rather than the response text. The account info field is a fixed string rather than an editable textbox. The constants for a space and a decimal point, which price entry uses, are missing. The form needs to build and behave consistently with its callers.

Today `frmFastOrderEntryPanel` declares `chkIndCW` as a `WithEvents` `GUI.cmpCheckbox`, and `connectingAsClientPS` as a `Boolean`. `readResponse` takes a sender and `EventArgs`. `UserAccountInfoFast` is a `Const` string holding its own name. The code around these members probably uses them differently. It likely treats `chkIndCW` as a true/false value and assigns a form to `connectingAsClientPS`. It probably calls `readResponse` with the response text, and reads and writes `UserAccountInfoFast` like any other textbox control. It also probably refers to a space constant and a decimal-point constant when it normalises a typed price that has no decimal point. I could rewrite each caller to fit the current declarations. But the callers carry the real order-entry logic, so I will correct the declarations. `Decimal` is a keyword, so that constant has to be written in brackets. The panel also reads broadcast quotes through a global accessor over `MarketQuotes.Instance`, which is added alongside in the globals module.

Changing these declarations has knock-on effects I need to check. Dropping `WithEvents` from `chkIndCW` breaks any `Handles chkIndCW...` clause. Likewise, any `AddHandler` that wires `readResponse` as an event handler will no longer match its new string signature. The project needs a search for both. Adding `WithEvents` to `UserAccountInfoFast` may clash with code that used the old constant as a plain string key. A test should confirm that the form compiles and that `readResponse` accepts a response string. It should also check that a price typed without a decimal point gets "." appended, and that `UserAccountInfoFast` keeps text that is assigned to it.